During crop development, the ground cover fraction climbs past the mid-season value instead of stopping at it. On the last development day it sits 0.1 above the mid-season cover. It then drops back once mid-season starts, so a spurious peak appears. This happens in both the mean-weather and the actual-weather analysis. Anything built on that cover, such as the irrigation result in the results grid, is computed from inflated values. The cover should rise smoothly from its starting value to exactly the mid-season value and never exceed it.

In both `analyze_weather` and `analyze_weather_mean`, the development branch interpolates `kc_doy` linearly from the initial value to `kcmax`. The same branch sets `fp` to 0.1 plus the development fraction (`ik / z2` or `jd / l_dev`) times `(kcmax - 0.3) / crop_data.k_fp`. The mid-season branch sets `fp` to `(kc_doy - 0.3) / k_fp`, which at `kcmax` is `(kcmax - 0.3) / k_fp`. So when the fraction reaches one, the development formula gives 0.1 more than the mid-season value. The 0.1 base is added on top of the whole mid-season amount instead of being part of the span.

The fix is to make the slope go from 0.1 to the mid-season cover, so the increment becomes `((kcmax - 0.3) / k_fp - 0.1)` times the fraction. One option would be to derive `fp` from the interpolated `kc_doy` with the mid-season formula. That would change the starting value, though, because the initial Kc minus 0.3 is not generally 0.1 times `k_fp`. Keeping the 0.1 start and only fixing the endpoint is the smaller, clearer change. Both modules need the identical edit so the two weather paths agree. If the mid-season cover were below 0.1, the cover would fall slightly during development rather than rise. That is still continuous and bounded by the larger endpoint, and it is acceptable.

The existing Kc test only clears and checks `kc_doy`. I will extend it to clear both `fp` arrays too, so earlier tests cannot leave stale values behind. For each module it should find the first day on which Kc reaches its mid value and assert that `fp` there equals `(1.2 - 0.3) / k_fp(1)` for maize. It should also assert that no day of the year exceeds that cover. To compute this, the test needs the form that `MaizeAtSevilla()` returns.

Because the cover feeds the irrigation calculation, the expected figures in the irrigation test at the end of the class will move. With drip-type index 3, the first value stays at 10181. The second figure drops from 41 to 29, and that expectation needs updating to match.